Rotating a photo by a quarter turn crops it. The rotated image is drawn into a canvas the same size as the original, so a 640x480 landscape comes out as a clipped 640x480 frame instead of a 480x640 portrait. Rotating by 90, -90 or 270 degrees should give an image with width and height swapped and nothing cut off. Half turns should keep the original size.

`Rotate` always builds its `WriteableBitmap` with the source's `PixelWidth` and `PixelHeight`, whatever the angle. It then rotates around the centre of a square of side `maxDimension`, which is probably the longer side. After that it translates by X = -(maxDimension - height)/2 and Y = -(maxDimension - width)/2. For a 640x480 quarter turn that gives -80 and 0, which is the right offset for a 480x640 frame. But the frame is still 640x480, so part of the picture is cropped. The same crossed formula is also wrong when there is no swap: for 0 or 180 degrees on 640x480 it shifts by X = -80 instead of Y = -80.

So I size the target by angle: swap width and height when `Math.Abs(degrees % 180) == 90`, otherwise keep them. That test catches 90, -90 and 270. Any other angle keeps the source size. With the target now having the right sides, the offsets have to pair each axis with its own side: X uses width and Y uses height. For a 480x640 target that is still -80 and 0, so the doc comment and inline comment only need their sizes corrected. Callers that assume the output matches the source size still need a look.

Tests should check that 640x480 turned by 90, -90 and 270 degrees gives 480x640, that 180 keeps 640x480, and that corner pixels survive the turn instead of being cropped.